On Linux under Mono, the app writes its output files (the .grm, .txt, .dat and .rss files) by gluing the folder and the file name together with a backslash. The result is one oddly named file next to the chosen folder instead of a file inside it. The tests hide this by copying each file into the folder before opening it. Files should land inside the chosen folder on every platform, and the tests should open them directly.

Right now the save handlers build paths with string.Format("{0}\\G{1}.grm", ...) and similar patterns for the T, I, G .txt, and G .dat/.rss names, including the numbered _{i} fallback. On Windows that works. On Linux the backslash is an ordinary character, so the file ends up beside the directory. The tests build expected paths the same way (dir + "\\" + name). Window.InDir copies each file to a forward-slash path so that Mono's open-file dialog can find it. That is a workaround, not a fix. I'll switch both the app and the tests to Path.Combine, which picks the right separator and keeps working when PathBox has a trailing separator. Once files really sit in the folder, InDir has no purpose and I'll delete it. The tests will then pass the real path to Choose.

While I'm in the interface-list saver, I'll also change Encoding.Default to code page 1251. On Mono, Default is probably UTF-8, so the Cyrillic device names would not survive a round trip. The test should save the interface list, read the file back in 1251, and then clear the list and reload that same file through btnAddItfFromFile. It should assert that no messages appear and that every column matches, including "EM Меркурий 200".